The arena test suite does not cover two things. The first is whether the ready panel's "search another enemy" reroll becomes available after an opponent is picked. The second is what happens when a real-time PvP round ends in a draw. We want the existing arena test to check both. After matchmaking, the reroll should be open. A real-time round should use one PvP play coin when it starts. A drawn round should give no honor, leave the player's honor unchanged, add one to both the current and the total draw counters, and not be refused by the server.

The arena test already signs in an attacker and picks a defender through Coroutine_P_ARENA_BATTLE_USER_R, then checks EnemyUserInfo's target and its three-character list. After that it plays a round start/end and checks rank points and a refusal case. It never checks o_arena_start_flag, although the ready panel's OnClick_ReserchEnemy probably depends on it. It also never uses ArenaNetManager, so the real-time path is untested: coin use at round start and the draw outcome of Coroutine_ArenaPvPEnd.

I will extend this test rather than write a new one, because the signed-in attacker and the refusal recorder are already set up here. The flag check goes directly after the enemy lookup and asserts o_arena_start_flag >= 2. I use ">= 2" rather than an exact value so the check holds if higher states also open the reroll. For the real-time case I save Honor_point, set ArenaNetManager's Mode to ArenaNet, and run Coroutine_P_ARENA_PVP_ROUND_START. Then I assert that the Pvp play coin reads 9. That figure depends on the starting coin count, which I'm assuming is 10, and it needs a look to confirm. Next I call Coroutine_ArenaPvPEnd(3, 180), treating 3 as the draw result code. That assumption also needs checking against the enum.

The test should pin down several things: StartLevel_Info.getHonorPoint is 0, Honor_point equals the saved value, and Pvp_draw_cnt and Pvp_total_draw_cnt are both 1. It should also confirm that refusals.results still contains only the one earlier SP_ERROR_NULL, so the server refused neither of the new calls. This runs before the test switches to the defender's sign-in, so the later defender checks stay the same.